The progress bar drawing code repeats the expression `width - 9` even though a reduced-width variable already holds that value, and it casts `_maximum` to double when the division is already floating-point. I want this tidied so the code is easier to read, with no change in output.

The drawing routine decrements `width` to leave room for the cursor, then computes `rWidth = width - 9` as the reduced width. Further on, the loop bound and the endcap check both spell out `width - 9` again instead of using `rWidth`, while the fill test already compares against `percent * rWidth`. This mix of forms invites drift: if someone changes the reserved margin in one place, the loop bound and the fill calculation would disagree. The percentage line also casts `_maximum` to double, which is redundant because `_value` is already cast, so the division is floating-point either way.

I use `rWidth` everywhere the reduced width is meant and drop the second cast. Since `width` is not modified between computing `rWidth` and the loop, the output is identical. A test should check that the rendered bar string stays the same for 0, partial, and full progress at a given width.